On the admin finance lists, the Excel export does not always match what the list filters select. On the deposit list, once the page size is set to one row, the export should still contain every matching row, not just the page on screen. On the withdrawal list, an end date should include that whole day in the export, as it already does in the list. Staff rely on exports for reconciliation, so missing rows cause real errors.

The deposit test already shows that a keyword search plus an export returns both seeded people, 财测乙 then 财测甲. What it does not cover is a page size change. When I post "1" to txtPageNum with it as the event target, the list should show only 财测乙. If the export reuses the paged query, or a paging state kept from that postback, it returns one row instead of two. I want the test to page down to one row, confirm the screen shows only 财测乙, and then confirm the export still returns both names in the same order. That pins down that export ignores paging but keeps every other filter.

On the withdrawal page the export currently returns three rows with no date filter. The list probably treats the end date as covering the full day. The export probably compares against midnight of that date, so rows later on that day drop out. Passing txtEnd as 2031-03-02 and still expecting three rows catches this, provided the seeded rows fall on or before that day. I still need to check the seed data to be sure the date actually cuts into that day.

The fix belongs in the export handlers. The cleanest approach is to have export and list build their conditions from one shared source rather than patch each export path separately. That way the list and export cannot drift apart again. I still need to look at which helper both paths call.